The wizard dialog decides whether to apply restyling from the OS version, but the check rejects versions whose minor number is 0, such as 6.0 or 10.0, even though they are newer than 5.1. Any version from 5.1 on should get the restyling. The wizard banner image and its resource stream are also never released, so every dialog leaks them.

In WizardDialog_Load the condition is Major > 4 & Minor > 0. It tests the two parts on their own, so 5.1 and 6.1 pass while 6.0 and 10.0 fail, even though they are later releases. 5.0 is correctly left out. What is wanted is an ordered comparison, so I'll compare Environment.OSVersion.Version against new Version(5, 1) with >=. That passes 5.1, 5.2, 6.0 and 10.0 and still rejects 5.0. The check that a ".manifest" file sits beside the executable stays as it is. A test should pin these boundaries: 5.0 is out, and 5.1 and 6.0 are in.

The banner Bitmap is built from a manifest resource stream, and a PictureBox does not dispose its image. The Bitmap also probably needs the stream kept open for its whole life. So I'll add both to toBeDisposed, the list the dialog probably disposes itself, rather than closing the stream right away. I still need to confirm that this list is really disposed when the dialog is.